Creating these model items gets slower as more of them exist. Each one scans every handler already attached to the shared filter-changed and undo callbacks before attaching its own, and that check can never find anything. Each item should still recalculate its count exactly once per filter change or undo, without the extra work or code.

Right now the constructor stores `edpl` in `EdPL` and then calls `AddAction` for `EdPL.OnFiltersChanged` and `EdPL.OnUndo`. It attaches `RecalculateCount` only if no handler in the invocation list has that method name with `this` as its target. But this runs in the constructor of a brand-new object. No existing delegate can target `this` yet, so `AddAction` always returns true. The guard changes nothing, and each construction walks the whole invocation list. With many items sharing one `EdPL`, that probably grows roughly quadratically. The name match by string through a culture-sensitive `string.Compare` is fragile too. I'll attach both handlers directly and delete `AddAction`, since nothing else uses it.

Behaviour stays the same because the guard never fired. Constructor chaining still runs this body once per instance. I still need to check whether anything relies on `AddAction` elsewhere, and whether handlers get removed with `-=` on disposal. A test should build several items on one `EdPL`, invoke `OnFiltersChanged` and `OnUndo`, and assert that each item's `RecalculateCount` runs exactly once per invocation.